PveBattleTests and BattleModeTests each carry their own copy of the same test helpers: a tab-separated data table built from '|'-split rows, a loop that runs engine frames, and a way to start a battle through GameMain the way the host does. The copies can drift apart, and new test classes would have to copy them again. There should be one shared version that every battle test uses.

Both test classes declare a private static Table that maps the type letters I, F, S and L (or any T_ name) to field types and calls TDRoot.AddTable. Both also declare a Start that creates a GameMain, sets m_procedure to Battle and m_levelId, runs five frames of 1/30 s and returns the battle module from the BattleProcedure. The two Starts differ: the PvE one never sets m_battleType, while the BattleModeTests one takes an EBattleType and sets it. The classes already pull in TestUtil with a using static, so that is where the shared helpers belong. Putting them there lets the existing calls compile without changes, which is simpler than a base class.

In TestUtil, Table stays the same. Frames takes a frame count instead of always running five. Start takes the battle type with EBattleType.Level as its default. That keeps the PvE calls working, but they now set m_battleType to Level explicitly. That only changes behaviour if GameMain's own default is something else, which is worth checking. TestUtil needs fully qualified Tuner.Data and UnityEngine names, or suitable using lines, and a Linq using for Select. Once the copies are gone, the System, System.IO and Tuner.Data usings in the test files become dead. BattleModeTests may still use System, so I keep that one. Any other callers of the old Frames(), which took no arguments, must now pass 5. The test is that both test classes still build and pass unchanged against the shared helpers.